Three desktop UI tests have doc summaries that no longer match what their bodies check. The wizard test's summary omits the Log-based priority and the workspace step. The edit/refresh test's summary leaves out Partial concurrent > Parameters. The output/save test's summary gives the steps in the wrong order and names Text instead of Txt series. The summaries should describe what each test actually checks, so a failure points readers at the right step.

The wizard test's summary says only that Priority > Level-based fills the priority column. It does not say that the document opens in the workspace, or that Log-based also fills the column from the series' levels. The edit/refresh test's summary lists Concurrent adjustment and Current adjustment among the refresh commands answered OK. The output test's summary starts with Generate output using Csv, Csv matrix, Text and Excel, with a folder for each. It then says Add to workspace lists the document, and that a change then Save writes the XML beside the workspace's file and shows "Saved:" again. All of this probably describes an earlier form of the tests, and it no longer matches the sequences the bodies run, which I still need to confirm line by line.

I am only rewriting the comments, not touching the test code. The comments are the only record of intent and they drifted. The wizard summary gains the workspace wording and Log-based. The edit/refresh summary gains Partial concurrent > Parameters. The output summary needs the new order: Add to workspace first, then output with a folder typed into each format's properties, "Txt series" as the checkbox label, and the workspace saved before the change so that Save rewrites the processing's XML beside it and the tree shows it Saved. Before I settle the wording, I will check each claim against the test bodies, the labels especially. Since the behaviour does not change, there is nothing new to test. The existing tests keep pinning the flows, and the comments only have to agree with them.